The project info view manager's close paths stop building once the view models are moved onto the new shared framework. Closing the project info panel, both the variant that drops the cached panel and CloseAllView, must keep working as before.

Both close paths do the same thing today. They take projectInfoView.DataContext as a DocumentPanelViewModel, cast that result to LayoutViewModel, and call Close() on it. The cast to LayoutViewModel is the part that depends on the old hierarchy, and with the framework migration it probably no longer holds or compiles. Close() should now be reachable directly on DocumentPanelViewModel, though I still need to confirm that it is declared or inherited there. The simplest fix is to drop the intermediate cast and call Close() on the DocumentPanelViewModel itself. I prefer that to a new cast against some other base type, because the panel view model is the natural owner of closing.

Nothing else in the flow changes. The first method still nulls projectInfoView afterwards so the panel is rebuilt on next use, and CloseAllView still keeps it cached. A test should check that both methods close the panel and that only the first clears the cached view.